When a draggable piece has a pick-up action, it starts following the pointer and triggering its area actions at once, while the pick-up is still playing. The piece should react to areas only once the pick-up has finished, and a release before then should not let the pending move start later.

In MTouchToArea the drag move is built with setAutoDestory(true) and started immediately with runAction(). When _dragAction is set, the same move is also chained as _dragAction._nextAction. So the move runs twice over: it starts now, during the pick-up, and is queued again to start after it. That is why a piece rubs areas before its pick-up ends. I will drop the unconditional runAction() so that the move starts when the pick-up ends if there is one, and right away if there is none. That branch still needs a look to confirm it starts the move itself when _dragAction is null.

This opens an edge case. On release, the else branch only calls _tempAction.stopAction() before doReleaseAction(). A move that is still waiting behind the pick-up has not run yet, so stopping it probably does nothing, and the pick-up's chain would start it later. Destroying _tempAction there makes sure it never starts.

The test gives a piece a 0.5-second "pickup" delay and a "rub" fixed action. After grabbing and moving onto the area, the fixed action must not be running. After Host.Run(0.5f) and another move onto the area, it must be running.